On the character creation screen the music ducks to a low volume and never returns. When it fades back in, it goes to 0.2 again instead of the level the player had before the fade-out. The music should come back to the player's previous volume so their setting is kept.

FadeOutMusic starts a GuiCurve from SoundManager.instance.audioMusic_Volumn down to 0.2f, and the callback writes each step back into audioMusic_Volumn. FadeInMusic also starts from the current volume, but its target is hard-coded to 0.2f. So after a fade-out it is a no-op, and the player's chosen music level is lost for the rest of the session. It also uses the same curve name, "CC_Music_FadeOut", as the fade-out.

The fix is to remember the volume when the fade-out starts, in a private field on the stage, and use that as the fade-in target. I read it from audioMusic_Volumn instead of some stored default because the player's setting may be anything. One edge case: if FadeInMusic runs before any fade-out, the field is still 0 and the music would fade to silence. Two fade-outs in a row would overwrite the saved value with the already-ducked 0.2. Both call sites still need a look to confirm they always pair up. A test should check that the volume returns to its starting value after a fade-out followed by a fade-in.